ButtonControl is cluttered with redundant qualifiers. It writes base.transform, base.gameObject and base.audio, and it calls UnityEngine.Object.Instantiate in full, though the class is a MonoBehaviour that already inherits these members. This makes a short script harder to read and out of step with the project's usual Unity style. The script should read as ordinary MonoBehaviour code, and its behaviour must stay exactly the same: which materials get cloned, which overlay colour is set, when the audio is added and when the hover sound plays.

Today Awake finds the "Button" and "Overlay" siblings through base.transform.parent. It clones each shared material with UnityEngine.Object.Instantiate and assigns the clone back to the MeshRenderer. It sets the overlay colour to transparent grey and adds an AudioSource through base.gameObject. Later, the hover path sets base.audio.clip to mouseOverSound and plays it when stay is false. None of the base. prefixes matter, because ButtonControl does not hide transform, gameObject or audio, so the inherited members are what get used either way. The explicit UnityEngine.Object qualifier is also unneeded: Instantiate comes from Object, which MonoBehaviour inherits from. I am dropping these qualifiers rather than, for example, caching the AudioSource returned by AddComponent. That would change how audio is looked up, and this is meant to be a readability pass only.

The one edge case is a name clash. If a field or local named transform, gameObject, audio or Instantiate is added to this class later, the bare names would bind to it and not to the inherited member. In the file today that does not happen, though it is worth checking the unseen parts of the class. Other scripts are getting similar tidying in the same pass. No behaviour changes, so the checks are simple. The button should still get its own material instances, the overlay should start fully transparent, and the hover sound should play once on entry.